Frustum queries against meshes that are moved, rotated or scaled give wrong hits. Other query shapes are taken into the mesh's own space before testing, but the frustum is not. Frustum picking should find the same triangles whatever transform the mesh has.

In OctreeNode.QueryShape, and in the matching branch of the other visitor code, spheres and segments are moved into the mesh's local space, but a Frustum is handed on unchanged. Frustum.IntersectsTriangle then tests it against the corners from GetTriangleCorners. The frustum and the triangle are only in the same space when the mesh's transform is identity. One option is to move every triangle into world space inside IntersectsTriangle. That costs work per triangle and does not match how the other shapes are handled. Instead I move the frustum once in both places where shapes are converted, and read local corners with GetCornerPosition. I still need to check which space GetTriangleCorners returns.

GetEnd is used as a direction added to the start. So I map the start, and I map start plus direction, and take their difference as the new axis. The axis length then carries any scale from ToLocalPoint or ToLocal over to the thickness and tolerance. This is only exact for uniform scale, so non-uniform scale remains an edge case. A test should place a mesh with translation, rotation and uniform scale, run a frustum query, and get the same triangles as for an equivalent mesh with no transform.